Several view models expose command properties as verbose block-bodied getters that just return a new RelayCommand. This is noisy and inconsistent with newer C# style. The import view model's side-database import command should use the same compact form as the others, with unchanged behaviour.

Today ImportFromSideDatabaseCommand is a getter-only property with a full accessor block that returns a fresh RelayCommand wired to ImportFromSideDatabaseExecute and CanImportFromSideDatabaseExecute on every read. The same pattern appears elsewhere: VerifyCommand and the cash/tournament mode switch commands are being collapsed to expression-bodied properties too. I want this one to match. I am not turning it into a cached auto-property, because that would change semantics: a new command instance per access is what bindings get now, and I want a pure style change.

One side effect is that the expression-bodied form no longer carries the MethodImpl NoInlining attribute on its getter, unlike the neighbouring auto-properties. That attribute's purpose is unclear, so I should probably check whether anything relies on it before settling on this. A test should pin down that the command still runs ImportFromSideDatabaseExecute and that CanExecute still defers to CanImportFromSideDatabaseExecute.